Card abilities such as ChannelBoost derive from a shared ability base, and that base needs to be defined so the abilities build and work together. Cards carrying abilities must also deep-clone cleanly, without dragging the played card or the effect's target object into the copy.

ChannelBoost and probably the other abilities in this file inherit from an Ability type. I am defining it here as a [Serializable] abstract base class. It holds the common data: name, description, isAllowed, a TargetType, and the numbers cost, lifespan, numCards, attack and health. It also fixes the contract that subclasses override: Description, IconName, SetupEffect, RemoveEffect, EnableEffect and DisableEffect are abstract, while UpdateEffect and CheckEffect are empty virtual hooks. I use an abstract class rather than an interface because the fields are shared state, not just behaviour.

Cards are deep-cloned, probably through serialization. A GameObject and the ChannelCard are runtime references that should not be copied, so targetObject and channelCard are [NonSerialized]. One edge case follows. After a clone both fields are null, so subclasses must rely on the ChannelCard passed into SetupEffect, RemoveEffect and UpdateEffect rather than a cached one. Each existing subclass's overrides still need a check against these signatures. A test should clone a card with an ability, confirm that cost, lifespan and the stats survive, and confirm that the target and card references do not.